When a non-query command or a dataset fill fails with an exception, the shared OleDb connection is left open. Later calls then fail, because opening an already-open connection throws. The connection should be closed whether or not the database work succeeds.

Right now the non-query method opens oledbConn, calls cmd.ExecuteNonQuery, then calls Close. Because Close comes right after the call, any throw from ExecuteNonQuery skips it. The outer catch turns the failure into -1, but the connection stays open. The method's own comment says Open throws if the connection is already open, so after one failure, every later Open on this connection probably fails too. The dataset method has the same shape around dataAdapter.Fill, and it has no catch, so the exception escapes and still leaves the connection open.

I'm wrapping only the execute and fill calls in try/finally with Close in the finally. Open stays outside the try. If Open itself throws because the connection is already open, for example after ExecReader, I don't want to close a connection that some reader may still be using. A using block isn't an option because oledbConn is shared rather than created per call. The -1 reporting and the propagating exception in the fill path stay as they are. A test should force ExecuteNonQuery and Fill to throw, then check that the connection state is Closed and that a following call can open it again.